The main form class does not build. Its methods use state that the class never declares: install paths and the presentation version, the data group names, list item font colours, the header drag position, the progress dialog and sorter, menu positions, the new-item day window, several flags, news feed items and their URLs. It also has no constructor that sets up the designer controls. The form should compile and open with its controls initialised.

The FormMain partial class starts right away with methods such as GetPRDCTSHistory_and_view. The rest of the class probably relies on fields that are never declared: rcpath, mngpath, _RPpath and _RPVer filled by Install_Check, the groupname array for listView_Data, mousePoint for header dragging, pd, listViewItemSorter, the menu location points, NewsRSS_LastUpdatedTime, _items and label_newsTitles, and the rssurl_* strings. There is also no constructor, so nothing calls InitializeComponent and the designer controls would never be created. I will declare these at the top of the class with the types their use suggests. AppPath becomes a public static string taken from the executing assembly's folder, because other code probably resolves files relative to the executable. The new-icon window becomes a const int of 14 days, not a magic number in the code. The two font colours start as Black and Gray. The groupname order has to match how the grouping code indexes it, so I need to check that.

The install path and version string fields start as empty strings so that later concatenation or comparison never meets null. The RSS URL fields are left unassigned and must be set before the feeds load. The _items field needs System.ServiceModel.Syndication to be referenced by the project, and ProgressDialog and ListViewItemComparer must exist elsewhere. I still need to confirm both. A test only has to check that the project builds and that the form opens with its controls showing.